The creature code, the orc tribes and the beast families, reaches for its named bit flags through several separate classes. These flags cover the right cloak bloodline, the hidden, ranged, caster, chatty, beast, monster and miss-turn talents and spells, can-block, and the cloak enchant. Those classes are being reworked along with the item classes, so the scattered references no longer line up and the creature code stops building. Every one of these flags should resolve from a single place the creature code already depends on. Orc spawn rules, class templates and beast upgrades must keep behaving exactly as they do now.

Right now the orc logic names its flags through three different owners. The tribute check in the spawning code and the "who can this orc attack" filter ask `hasBloodline(Bloodlines.RIGHT_CLOAK)`. The ranged, caster, boss, miner and chief templates fill their `talentN` attributes with `Talents.getName(Talents.X)` and the caster's `spellN` attributes with `Spells.getName(Spells.X)`. In the beast file the sharpened fangs get `Knowledge.Enchants.RIGHT_CLOAK`, the epic breed path calls `setTalentKnown(Talents.MISS_TURN, true)`, and the family templates use `Talents.CAN_BLOCK`, `Talents.MONSTER` and `Talents.CHATTY`. With the wider rework those per-class constants are no longer where the creature code can rely on them. I want one home for them, and `Creature` is the obvious candidate because every one of these files already works with creatures.

I am switching the references, not the lookups. `Talents.getName` and `Spells.getName` stay the functions that turn a bit into a display name, and `hasBloodline`, `setTalentKnown` and `setEnchant` keep their signatures. Only the argument now comes from `Creature.RIGHT_CLOAK`, `Creature.HIDDEN`, `Creature.RANGED`, `Creature.CASTER`, `Creature.MONSTER`, `Creature.BEAST`, `Creature.CHATTY`, `Creature.MISS_TURN` and `Creature.CAN_BLOCK`. I could have re-exported the old names from each original class, but that leaves several owners for the same value and is exactly the spread that broke here. Passing raw numbers like the existing `8L`, `1L`, `64L`, `128L` and `2097152L` would also build, but it loses the name at every call site. Those literals stay as they are because they were never named in these templates.

The main risk is that one name now serves several namespaces. `Creature.RANGED` goes both into `Talents.getName` for the caster's first talent and into `Spells.getName` for its second spell. `Creature.BEAST` is used both as a boss talent and as a caster spell. `Creature.MONSTER` is a caster spell and a beast-family talent. `Creature.RIGHT_CLOAK` is checked as a bloodline and also set as an enchant on the fangs. This only works if the old constants in each of those classes had the same bit value for the same name. I need to check each pair against the old definitions before I trust it. If any pair differs, a single shared constant would silently rename a spell or talent in the generated XML, or change who counts as a right-cloak bearer.

The control flow in the spawn check does not change. It still short-circuits on `Singletons.BLOODLINES` before touching `Singletons.player`, and the comment above it stays accurate. The attack filter still exempts dogs, loot hoarders, winged statues and right-cloak bloodline creatures in the same order.

Beyond these two files I have to find every other use of the old names across the project, since further files change with this one. Any leftover `Talents.X`, `Spells.X`, `Bloodlines.X` or `Enchants.X` that is meant to be one of these flags must move as well. The constants have to actually exist on `Creature` with the right values, and anything in the reworked `Knowledge` classes that still reads its own copies needs a look so there is one source of truth.

For tests, I would generate the ranged, caster, boss, miner and chief templates and compare their `talentN` and `spellN` attribute strings to the names they produced before. The same goes for the beast family templates. I would check that a creature with the right cloak bloodline is still refused as an orc target, and that the fangs still carry the cloak enchant. Finally, a beast at level 6 or higher on the epic breed path should still learn miss-turn.